The interpolation form for "lắp đặt xà" computes a labour coefficient and a formula, but nothing puts that result into the table for the row being worked on. Accepting the dialog should fill in that row's labour consumption and note cells, mark the data as changed, and let listeners know.

Right now frmNoiSuyLapDatXa holds shTL, a reference to the sheet, and probably computes SoCong and CongThucNoiSuy from the weight input in txtTrongLuong. Nothing hands those values back to the sheet, so the caller has to read them out and write them by hand. I'd rather give the form one entry point that shows it modally. If the result is not DialogResult.OK, the entry point does nothing. Otherwise it writes SoCong into the CotHaoPhiNC cell and CongThucNoiSuy into the CotGhiChu cell, both on shTL.ActiveRowIndex. It then sets ThayDoi and raises ThayDoiDinhMuc with the row and both values, so the owner can recompute anything that depends on them.

The row is read after the dialog closes. That assumes the active row has not moved while the dialog was up, which is reasonable for a modal form. A cancelled dialog must leave the cells alone. I still need to confirm that CotHaoPhiNC, CotGhiChu, ThayDoi and the ThayDoiDinhMuc event are declared in the class, and that callers switch to this entry point. A test should check three things. OK writes both cells on the active row and raises the event once. Cancel changes nothing. ThayDoi becomes True only on OK.